Live departures crash when a train's origin, destination and the board station share more than one line, and the departures board fails to load. The train should show under the first shared line. Resources also leak: the packaged station database stream is never closed, and passed calling-point timers tick forever.

When PopulateDepartures fills in each departure, it intersects the board station's lines with the destination's and the origin's, then calls SingleOrDefault on the result. That call throws as soon as the three stations share two or more lines, for example Liverpool Parkway with origin HBL and destination HNX. One ambiguous train shouldn't break the whole board, so I'm switching to FirstOrDefault. It keeps the existing behaviour for zero or one match and picks the first line when there are several. A test should assert that this case resolves to NORTHERN.

While in this file, the stream returned by OpenAppPackageFileAsync at startup is copied into a memory stream but never disposed, so I'll wrap it in a using declaration. Separately, TrainProgressModel's timer should stop once a stop is passed, and a test should check the timers on passed stops are no longer running.